The test suite makes temp folders by hand in each test, with its own try/finally to delete the folder and reset file-path overrides. This cleanup is easy to forget or get wrong. Each test's temp folder and path redirections should be cleaned up in one consistent way.

The update-check test creates a temp subdirectory with Directory.CreateTempSubdirectory and points UpdateService.Installer at setup.exe inside it. Its finally block clears Installer and Version and deletes the folder recursively. Other tests copy the same pattern and each reset a different set of overrides: Paths, Account, ProRecipe, NetBenchHistory. When a test forgets one of these, that setting leaks into the next test. I want a single disposable temp-folder helper that deletes the folder and resets every redirected path setting. That way each test only declares "using var tmp" and builds its paths with tmp.File.

In this test the folder deletion moves into the helper's Dispose. UpdateService.Installer and Version are not path overrides the helper knows about, so the finally block still nulls them. The cleanup order does not change: Installer and Version are still cleared before the using disposal deletes the folder. That is harmless. The assertions stay as they are. The test should still show that a newer release is offered, an equal one is not, and an unsigned download leaves no setup file in the system temp path.